The quest result screen has no proper way to prepare or start the new-character effect. The effect object should be set up and hidden when it is placed on the result screen, with its sound effects loaded ahead of time. The screen should then be able to start the reveal for a newly obtained character and its drop type. The character's full-body image must be loaded first if it has not been loaded yet, so the reveal never shows a missing picture.

Today the controller has SetNewItem, which resets _isResultEffectEnd and drives the reveal, and it has GetSEs for sounds, but nothing outside can simply say "get ready" or "show this character". Callers would have to set _newCharacterDto and _dropType themselves and make sure the sprite is already in _newFullCharacterSpriteDict. I plan two public entry points. Allocate runs GetSEs and deactivates the object. SetDataStartAnimation stores the dto and drop type, activates the object, and starts a coroutine. The coroutine loads the full sprite only when it is missing, then calls SetNewItem.

The object has to be activated before StartCoroutine, because a coroutine cannot start on an inactive object. The dictionary may be null on the first call, so I create it lazily. The loader gives back an AssetBundleStruct, and I add it to _assetBundleStructs so it is released with the others. If loading fails, the error callback is empty, so SetNewItem probably runs with no sprite for that id. SetNewItem still needs a look to see how it handles that case. A test should confirm three things: a cached id skips loading, an uncached id loads exactly once before SetNewItem, and Allocate leaves the object inactive.